The `FindByPK` overloads on VL accept an `extraWhere` argument but silently ignore it. They return the row matched by the key alone. Callers that pass an extra condition expect the lookup to respect it, returning null when the keyed row fails that condition.

Right now `FindByPK(dc, Cd_VL, extraWhere)` builds the key query through `findByPK` and calls `FirstOrDefault` without ever looking at `extraWhere`. The `PK` overload forwards to it, and the `object[]` overload forwards to the `PK` overload, neither passing `extraWhere` along. So the parameter is dead in all three. A caller relying on it could get back a row that the extra condition should have excluded.

The fix is to add `extraWhere` to the key query with `Where` only when it is non-null, and to thread it through the two forwarding overloads rather than duplicating the filter in each. A null `extraWhere` must leave the behaviour unchanged. The same defect shows up in sibling entities such as VLFixing, CN, MG and DODB, so they get the same treatment.

Tests should cover three cases:
- An existing key with a satisfied condition returns the row.
- An existing key with an unsatisfied condition returns null.
- All three overloads behave identically.